The lobby's world buttons do nothing: dart delivery, tax, city hall and labour have no windows behind them, and there is no way into the guild hall scene. Tests have to assemble the dart delivery window by hand instead of reaching it the way a player does. The lobby should own these windows and open them from its buttons.

Right now the scene registry lists CutScene, FakeMainGame and Test, but has no guild hall scene. The world tests build a DartDeliveryManager themselves with Scenes.Build and call StartTransport through SendMessage. That tests the manager but not the lobby wiring, and the hand-built tree drifts from whatever the real scene would hold. I want WorldButtons to build each window as an inactive prefab, hang a SimpleOpen on its lobby button, and add a guild hall button that loads a new scene I register here next to the others. Its builder gets its own method.

The go, fight, flee and rob buttons should be real NGUI message buttons targeting the manager, so a test can tap them. The SlaveRow helper in this file belongs with the labour window. I'll move it beside the other world windows and check that every caller still resolves it. Because the windows start inactive, anything that looks them up must run after the button opens them. The dart test should tap DartDeliveryButton, take DartDeliveryManager.singleTon, and tap GoButton. It should then check that the convoy runs and pays its award exactly as before.